When the distribution indicators for a fixed asset are added, edited or deleted, the stored percentage share in AMDefKontPodzial does not reliably match the current weights of the other rows for the same asset and month. Reports that read the percentage straight from the database can therefore show stale or inconsistent splits. After every add, change or delete, each row's stored percentage should equal its weight divided by the sum of all weights for that asset and period, times 100. If all weights are zero, the percentage should be 0, with no error.

Today the share is computed by ObliczUdzialProcent over a DataSet in memory. The existing test shows that this path throws DivideByZeroException when the weights sum to zero. What I cannot rely on is the stored UdzialProcent column. The insert, update and delete methods on CntrlRozdzielnikKosztow (DopiszAMDefKontPodzial, ZmienAMDefKontPodzial, UsunAMDefKontPodzial) probably write only the row they touch. Its siblings for the same NrInw keep whatever percentage they had before. Adding a third row to an asset therefore leaves the first two at their old percentages, and the column stops adding up to 100.

I want the recomputation to happen in the database, right after each write, as one set-based UPDATE ... FROM with an OUTER APPLY. That APPLY sums udzialWartosc over the asset's group. It is limited to the key of the row just written (year, month, the type code and NrInw), so other assets and months are not rewritten. I could reuse the in-memory ObliczUdzialProcent, but that would mean loading every row, dividing in C#, and writing each one back. It also carries the divide-by-zero behaviour, which is wrong for stored data. In SQL I can guard the zero sum with a CASE or NULLIF and store 0. Deletion needs the same step: once a row is gone, the remaining ones must be rescaled. When the last row is deleted, the APPLY simply finds nothing to update. The three controller methods all need the call, preferably in the same transaction as the write.

The test should pin this down with concrete numbers. Weights 300 and 100 give 75/25. Another asset of a different type in the same month stays at 100 throughout, which proves the groups stay isolated. Adding a third weight of 100 gives 60/20/20. Setting one weight to 0 gives 75/0/25, so a zero weight is kept and not dropped. Deleting the two non-zero rows leaves one row with weight 0, which must read 0 rather than throw. Values are formatted invariantly so the comparison does not depend on culture or scale.